Icons and images in the AirRequirements plugin, the other plugins and the common library do not load once everything ships as a single BRASAREX assembly. Their pack URIs still name the old per-plugin assemblies. Every icon should load again from the consolidated assembly so the UI stops showing blanks.

The static initializer loads `_minerDrawing` once per type through `UIHelpers.LoadDrawing`. It uses a pack URI that points at the AirRequirements assembly's component resources. The other projects do the same with their own assembly names: OptionalRibItems, 3dCadIntegration, PipeCalculation, AirflowCalculationViewer, RallaTec and BRASAREX.WelmeRen.Common. With the code merged into one BRASAREX assembly, those assembly names probably no longer resolve, so the images fail to load. The fix is to rewrite the assembly segment of each URI to `/BRASAREX;component/...` and keep the existing Images or Resources/Images path under it. I am not adding a helper that builds URIs, because the rest of the codebase writes these strings inline and the rename is mechanical.

The `BRASAREX.WelmeRen.Common.IoC` using no longer seems needed here, so I am dropping it. Elsewhere some files still import `GarsaVoShell.Common` and should point at `WelmeRen.Common` instead. I still need to check that miner.xaml and the other assets are actually included in the merged project as Resource items, and that their folder layout matches the paths. A useful test would resolve every pack URI in the codebase and assert that it loads without an exception.